Several automation paths in this data layer misbehave. When a caller supplies an `AutomationManager` to `SSO_Login` or `ExecuteSeleniumSteps`, the work is skipped entirely. When none is supplied, a failure can retry forever. Other retry loops spin endlessly after an error or swallow exceptions silently. Waits for the embedded browser busy-spin with no limit. The `AllowCapture` init parameter ignores the value given. The default-filter capture step gets the wrong story point argument. I want these paths to run once when asked, fail visibly and finitely, and honour their inputs, so runs stop hanging and can be diagnosed.

The overloads of `SSO_Login` and `ExecuteSeleniumSteps` that take an `AutomationManager` wrap their work in `while (manager == null)`. If the caller passes a manager, the body never runs, and the method goes straight to reading `manager.ResponseData`, which was never filled by this call. If the caller passes null, the loop repeats until something assigns the manager. Its catch only logs, so a failure that keeps recurring loops forever. The condition is backwards for the supplied case and has no exit for the null case.

My fix is to send a null manager to the existing overload without the manager parameter, which already handles that case. With a real manager, the body should run exactly once, and a one-shot `for` keeps the existing `try` block and its `break` semantics intact. I could rewrite the body without a loop, but keeping a loop lets the catch `break` out cleanly and keeps the change small. In the catch, an `InvalidOperationException` whose message is "Pool exhausted" stays quiet. Anything else gets logged and breaks. The same treatment applies to the loop that resolves `viewName`. There the inner catch currently swallows everything and retries, and the outer catch is empty. That outer catch should log too, so failures are no longer invisible.

The two visualisation-loading loops set an "Error" entry in `transferResult` when something throws, then go around again. I add a `break` so the error actually gets returned. In those same blocks, `Save_RunScript(jsalert)` runs only after the pooling/non-pooling browser branch and `waitHandle.Reset()`. I move it to right after the script is built. That way the script is probably saved even when the browser branch throws or stalls, which helps with diagnosis.

The browser waits spin on `_wpfBrowser.CanUseBrowser` and `IsV8ContextAvailable()` with only a debug log inside. That burns CPU, floods the log, and never gives up. Each wait should sleep 2000 ms per pass and break once a counter exceeds 100, and the counter resets between the two waits. In one location I declare `count` locally. In the other, `count` is already in scope, and I need to confirm where it is declared and that its V8 wait gets the same cap. After a capped wait gives up, the following code still runs against a browser that may not be ready. That is no worse than today's hang, but it is worth noting.

Two smaller fixes. When parsing `:allowcapture`, `initParams.AllowCapture` is set to the return of `bool.TryParse`, so "false" yields true. It should take the parsed out value instead. The default-filters step calls `GetVizFilters_StepsTemplate` with `sheetName` twice. The third argument should be `storyPointIndex`, which I believe is in scope there. I should confirm the parameter type matches.

Tests should cover several behaviours. A non-null manager must cause the automation body to execute once. A null manager must route to the manager-less overload. A non-pool exception must be logged and end the loop rather than spin. A loading error must come back as the "Error" entry. ":allowcapture=false" must give `AllowCapture` false and "true" give true. The filter template must receive the story point index. A browser that never becomes usable must end the wait after the bounded number of attempts.